Several game scripts declare a throwaway local set to true, named `isTrue` or `b1`, at the top of `Start`, `Update` and other methods. They then compare flags like `RocketDestroy.hit`, `Button_PlayScreen.isPaused` and the various `.active` fields against that local instead of against `true` directly. This is noise that makes the conditions harder to read and suggests the local might change when it never does. Please clean this up across the scripts without changing any gameplay behaviour.

In this car movement script, `Start` declares `var isTrue = true;` and uses it only to check which of `activeCar1`, `activeCar2` or `activeCar3` is active before reading that car's speed and handling upgrades from PlayerPrefs. `Update` declares its own `isTrue` and uses it in the paused branch (`Button_PlayScreen.isPaused == isTrue`) and in the hit branch (`RocketDestroy.hit == isTrue`). The local is never reassigned, so every comparison is really against the literal `true`. The same pattern shows up in the sound, particle, target, menu and play-screen scripts, where the last one calls the local `b1`.

I'm replacing each use with the literal `true` and deleting the declarations. A more thorough cleanup would drop the `== true` entirely, but that would touch many more conditions. Keeping `== true` means the only change is the substituted value, and the code still mirrors the existing `== false` checks beside it. Because the local was always `true` within the same method, substituting the literal does not alter any branch. That includes the `!=` forms in the menu and play-screen scripts. The `if / else if` order in `Update` (running, paused, hit) also stays as it is.

The main risk is a leftover reference to a removed local, which the compiler will catch, so I'll grep the rest of the project for `isTrue` and `b1`. There is no logic to test directly. A quick play-through should still confirm that the upgrade values load for each active car, that pausing holds the car's z at `lastPos`, and that a rocket hit still slows the car down.